The shrine plant (type 820) is supposed to last its full 10-second lifetime, but it does not reliably stay on the lawn that long. It should still be standing nine seconds after it is placed. Its attack-speed aura over other plants must keep working.

Right now several static classes each hang their own `PlantUpdatePostfix` on `Plant.Update` through Harmony attributes. The shrine lifetime logic tracks its 10-second `SHRINE_LIFETIME` per plant instance, frame by frame. This class clears other plants' attack timers and runs their animators at 3x while a type-820 plant is present. The two force-attack classes do similar timer work. Harmony gives no defined order between independent postfixes. These hooks also touch overlapping plant state, so the shrine's per-frame bookkeeping probably gets disturbed, or runs other than exactly once per frame. The shrine then dies early. Tuning Harmony priorities on each attribute would keep the ordering implicit and spread across files.

Instead, I am removing the `[HarmonyPatch]`/`[HarmonyPostfix]` attributes from every `Plant.Update` postfix and keeping the methods public. A single PlantUpdateDriver then calls each one explicitly, once per frame, in a fixed order. The `Start` patch here stays as it is. I update the class summary to say the per-frame step now comes from the driver. I still need to write the driver itself and check that no other `Plant.Update` postfix is left attached. A test should place the shrine, step the engine nine times by one second each, and assert that `Plant.Die` was never entered. The existing test that other plants attack at once while the shrine is on the board should keep passing.